The condition types for the common device properties cannot be found now that the parts are built into one assembly. Each configured condition type should resolve from whichever loaded assembly actually defines it, so conditions keep working after the assemblies are merged.

Right now the loop over AppDomain.CurrentDomain.GetAssemblies() picks the first assembly whose FullName contains the module name, adds assembly.GetType(condItem) to conditionTypes, and breaks. The code's own comment says the search stops there even if that assembly lacks the type. The parts are now built into one assembly, so that name match probably no longer points at the right assembly. We can then add a null type and never look at the assembly that really holds it. I'll drop the name test and instead check whether assembly.GetType(condItem) is non-null, then take the first hit. I could refine the name match, but that would stay fragile against future packaging changes.

The type is looked up twice, which is harmless. The variable name is no longer used in this check, so I need to see whether it still matters elsewhere in the method. If no assembly holds the type, nothing is added, where before a null was added if some assembly's name matched, and callers that relied on that null still need a look. The Core.Extension using becomes Fenvevo.Core.Extension to match the renamed namespace. A test should show that a condition type defined in the merged assembly resolves, and that an unknown type name adds nothing.